Several object types in the PALOBJECTS enum carry a second name: Hmi, POWERUP, FL and PWR. This confuses code that lists or compares types, and anything iterating the enum has to guard against duplicate values. Each object type should have exactly one name, used consistently everywhere.

PALOBJECTS defines four aliases that share a value with another member: Hmi and GHMI, POWERUP and PXHMI, FL and FLGC, PWR and FL300. Enum.GetValues returns an aliased value once per name. Because GHMI and FLGC are two of the four devices the client links, the header-variable loop would visit them twice and create duplicate links. That is why it casts the values and calls Distinct, which is the only reason it pulls in System.Linq. Printing an aliased value is also ambiguous, since either name may come back. The server and the pairing logic still use the alias names, so those uses have to move to GHMI, PXHMI, FLGC and FL300 before the aliases can go.

With the aliases gone, each value appears once, so the loop can use Enum.GetValues directly and the Linq import can be dropped. I could keep Distinct as a guard against future aliases. I would rather not, because it would hide a duplicate that should not exist. A test should instead check that every PALOBJECTS value is unique and that the client still builds 48 links, 12 on each of the four devices. The rest of the project still needs a search for the old names. Saved configurations or Enum.Parse calls that store strings such as "Hmi" probably need checking too.